A label that is saved to its blueprint XML and loaded back should come out the same, so a label can be saved, reopened and saved again with no drift in its text, lines, shapes or barcodes. Today nothing pins this down. The code that places and resizes items, and that reads an image's path, also reaches those values by indexing the object itself. That hides which value is being touched. Those accesses should name the property they mean, and behaviour should stay the same.

In this file three places go through default properties. The image path is read and written as mImage(DDImage.propNames.PropImage). That happens when an image is created without a blueprint, and again in the check that deletes an empty image with a standard value type. The pending location and size are committed as mDDComponent.DdSubComponent1(False) = New LocationAndSize(...), which only works because componentLocationAndSize is the Default property of DDSubComponent. A bare index with a Boolean that quietly means "the position" is hard to read. DDImage also indexes itself for its path and its bitmap. So the same call form means different things depending on the class. I am dropping Default from componentLocationAndSize, and DDImage's own accesses move to img. Once that is done, these call sites no longer compile as written.

The fix is to name the property at each site: mImage.img(PropImage) for the path, and DdSubComponent1.componentLocationAndSize(False) for placement. I could keep one default and rename only the other, but a mix still leaves some bare indexing whose meaning depends on the type. So I am making both explicit.

Behaviour must not move. The empty-image check still uses And, which evaluates both sides, so LinkedDataValues is read even when the path is empty. The file prompt still fires only when there is no blueprint and no path yet. The committed location still adds ScrollX_Offset_pts and ScrollY_Offset_pts, and the pending values are still cleared afterwards so the next drawing does not apply them twice. Any other caller that indexes a DDSubComponent or DDImage directly probably needs the same treatment, so I will search the project for them. A test should add a text, a 90° line, an ellipse and a linear barcode, and set a value, a location, a colour and a size. It should save to blueprint, load into a fresh DesignSpace and save again. Then it should assert four matching nodes and identical OuterXml.